When I open a new file in PNGAnalyzer and it fails to load or parse, Analyze still splits the text extracted from the previously opened file. The result looks like it belongs to the image on screen. Analyze should only work on text from the file currently shown. When that file has no parsed text, it should report that the PNG image information is missing.

AnalyzeForm treats an empty orgFullText as "no file was parsed" and logs "PNG image information is missing". orgFullText is only ever assigned by a successful extraction, though. Two paths leave it untouched. One is the early return where the first file is not a PNG: it blanks PNG_Info.Text but leaves orgFullText as it was. The other is the start of reading a new file, right after PNG_Info.Text is set to the "Wait..." message. If extraction then fails, the old file's text survives, and Analyze acts on it.

I'll clear orgFullText to string.Empty at both points, matching how PNG_Info.Text is already reset there. Clearing at the start of a read means a partial or failed parse of the new file also can't fall back to old data. The emptiness check in AnalyzeForm stays, and I'll update its comment to say the text is also cleared when another file is opened.

A test should open a valid PNG and then a non-PNG, and confirm that Analyze logs the missing-information message.